In the jump game, the members who follow Pritevio share a single catch-up speed value. When more than one member trails behind, one member's state overwrites another's. A member can then keep the wrong speed, or never return to normal speed once it has caught up. Separately, holding the mouse button fires the click handling every frame instead of once per press. Each follower should track its own catch-up speed, and a click should register only once per press.

In the follow loop, each member `actors[i + 1]` checks its `distance` and picks a catch-up speed. Five times `speed_Pritevio` applies at 2.0 or more, twice at 0.7 up to 2.0. Below 0.7 the member resets to `speed_Pritevio`, but only if the stored speed is currently one of the catch-up multiples, so that `MoveTo` is not reissued every tick. The trouble is that `speed_Boots` is one float shared by every iteration, and `membersCount` is 2. If member 1 is far away and member 2 is close, member 2 reads member 1's boosted value. It then calls `MoveTo` at normal speed every tick, and member 1 may skip its own reset.

I'll replace the scalar with a per-member array, `speed_members`, indexed the same way as `actors`, with `i + 1`. Every read and write in the loop uses that slot, so the reset guard compares each member's own previous speed. I'm sizing the array at 5, which covers `i + 1` for the current member count with room to spare. If `membersCount` or the actors array grows past that, the index would overflow, and that needs a look. The array starts at zeros. Zero matches no multiple of `speed_Pritevio`, so a member that begins close doesn't issue a needless `MoveTo`, the same as before. The float equality in the guard still works because the values are written from the same expressions.

The click check currently uses `GetKey` and `GetMouseButton`, which stay true while the button is held. Switching both to the Down variants makes it fire on the press frame only. A test should give two followers at different distances and confirm each ends at `speed_Pritevio` independently. It should also confirm that a held click triggers once.